One test in PreferencesTests has a name promising that loading keeps a raft height only for an oriented model on a raft. It actually only checks stored values of the shipped "Model Grey V4 (Form 3B)" base preset. Remove this misleading, brittle test.

Load_KeepsARaftHeightOnlyForAnOrientedModelOnARaft never loads anything. It picks the "Model Grey V4 (Form 3B)" entry from XmlSettings.BasePresets. It then asserts that the entry is ModelOrientation.Flat with a raftHeight of 5.0 and a customOrientation of 0.0. That contradicts its own name, since a flat model is exactly the case the name implies should not keep a raft height. Nothing here exercises the rule the name describes. All it does is freeze the shipped data for one preset. Any legitimate tuning of that preset would break it, and a real regression in the load path would pass unnoticed.

I could rename it or rewrite the assertions. But a renamed version would still only be a snapshot of preset data, and it would still depend on the null-forgiving access to orientation and supportData. So I delete it outright. The other tests, such as BasePresets_AreLockedAndAllDefaultOnAFirstRun_ThenOnlyTheOnesMadeDefault, stay as they are. If the raft-height rule on load needs coverage, it probably deserves a test that drives the load itself with an oriented and a flat model, and I still need to check whether one already exists.